The pocket detector for coins still looks for the striker's force component under Scripts.strikerConfig.Force. The striker's force script now lives elsewhere, as Scripts.NBCarromScripts.Force1. The pocket trigger needs to find and use the striker's current force component, so that pocketing keeps working with the striker setup now in use.

PacketCoinDetect keeps a field typed as Scripts.strikerConfig.Force. In Start it looks up the "Striker" object and fetches that component. The striker's force behaviour is now Scripts.NBCarromScripts.Force1. If the old type is still referenced, either the build fails or GetComponent returns null on the Striker, and any later use of fcall breaks during pocket handling. The fix is to change both the field type and the GetComponent call to Force1, written fully qualified as the old Force reference already was, so no new using is needed. Keeping a reference to the old Force class is not an option, because the striker carries Force1.

I still need to check that every member PacketCoinDetect calls on fcall exists on Force1 with the same meaning. I also need to confirm the Striker object in the scene actually has Force1 attached. Nearby code moves the same way, for example HandAnimate now sets strikerLR.moveLR. A play-mode test should pocket a coin and assert that fcall is non-null and that the pocket logic runs.